The LSR010F080 screen still writes its log entries with the old level names: trace for event-handler entries and info for its helper routines. The rest of the project is moving to one shared set of log levels, with a debug level and a normal level, and this form needs to match. Until it does, its log lines will not line up with those from neighbouring screens, and it may stop building once the old names go. Every log call should keep its method name and message text. Trace-style entries should go to the debug level and info-style entries to the normal level.

Right now every routine in LSR010F080 opens with a log call that passes `logLevel.TRC` or `logLevel.INF`. The UI event handlers use TRC: the output button click, the CellContentClick handlers, the double click, the header click, and the focusable branch of CurrentCellChanged. The internal routines use INF: exeShownLNM010F060, EndProc, setSelRowValueSave and setSelRowValueLoad, setGridHedder, setGridTitle and setStrHedder. The split seems deliberate. High-frequency user interaction is logged at the verbose level, and the screen's own processing steps at the ordinary level.

The project is replacing its many level spellings with one set. In the related changes, `clsSysMst.logLevel.D`, `frmBase.Enum_LogLevel.debug`, `logLevel.defMDebug` and others become `logDBG`, and the info spellings become `logNML`. This form has to follow, or it will refer to names that no longer mean anything shared. I map TRC to `logLevel.logDBG` and INF to `logLevel.logNML`. That keeps the form's current intent: chatty UI events drop out of a normal-level log, and processing milestones stay in it.

I considered sending everything to the debug level. LSR010F060 does that in places, where its old F level becomes logDBG. But this form's INF level clearly meant "informational", and demoting routines like EndProc or the detail-screen launch would hide them in a normal-level log. A one-to-one translation of this file's own levels is the least surprising choice. Anyone who wants to retune verbosity can do it as a separate decision.

CurrentCellChanged needs care. It logs at two levels depending on whether the sender is a focusable Control. That branch must survive, with the focusable case at logDBG and the other case at logNML, so that programmatic current-cell changes still appear at the normal level. I also leave the existing quirks alone. exeShownLNM010F060 logs under the name "opnLNM010F060", and the grid-click handler near the top reports itself as dgv001LSR010F080_CellContentClick. Fixing those labels is a different change. The messages and the Try blocks stay the same.

This file writes the enum unqualified as `logLevel`, while LSR010F060 writes `clsSysMst.logLevel`. I still need to check that the unqualified name resolves to the same enum through an import or the base class, and that the shared definition actually has logDBG and logNML. The other partial-class files of LSR010F080 probably contain more TRC or INF calls that must move at the same time. Any other form still using the old names needs the same treatment before those names can be deleted from the enum.

The first check is that the project builds with no references to TRC or INF left in this form. Beyond that, a test or a manual run with a log capture should confirm a few things. Clicking the output button, clicking a grid cell or header, and double-clicking each produce a debug-level entry. Closing the screen through EndProc, and opening the detail screen, each produce a normal-level entry. CurrentCellChanged logs at debug when a focusable control fires it and at normal otherwise. With the threshold at normal, only the INF-derived entries should appear.